Creating a FaceHub does not get the engine running: the config is not loaded, the camera does not start, and detected faces never reach the handler set with SetCallbackOnFaceAppear. Callers also cannot turn detection or the face-angle check on or off. Constructing FaceHub should be enough to start receiving faces, and both settings should be controllable.

Right now FaceHub keeps the handler in the static m_onResultHandler, and LoadConfig passes cci() to ccj. Nothing I can see here connects the engine's Module1.onFaceAppear to that handler, so faces go nowhere. I'll add a constructor that assigns onFaceAppear to a lambda forwarding to m_onResultHandler, then calls LoadConfig and StartCamera. The lambda reads the field each time it fires instead of capturing the current handler. A handler set after construction, or one that replaces an earlier handler, therefore still gets called. If no handler is set, the null-conditional call means nothing runs.

For the two settings, EnableDetect and CheckFaceAngle read and write enableDetect and checkFaceAngle directly through the cci() pointer. That keeps the managed values and the engine's values from drifting apart. One edge case: calling LoadConfig again probably overwrites whatever was set through these properties. The handler and onFaceAppear are shared by every instance, so a second FaceHub re-hooks the same callback and starts the camera again. That needs a look. The new CallbackOnProcessed delegate probably belongs with a processed-frame hook added elsewhere.

Tests should check three things. A face from the engine reaches a handler registered after construction. A missing handler does not throw. Each property round-trips through the config.